The enemy spawning and countdown code compares booleans against throwaway local variables that are always true, for example checking positionTaken against a local x, or showCD against a local displayCD. This makes simple conditions look more complicated than they are and makes readers wonder whether the locals ever change. The checks should read as plain boolean tests, with exactly the same behaviour as today.

In GenerateEnemies and GenerateStartEnemies, each method declares a local bool x set to true before the while(generate) loop and never assigns it again. Inside the position-search loop the code then checks positionTaken == x to decide between continue and break. OnGUI does the same with displayCD, set to true, in order to test showCD. Each of these comparisons is the same as testing the bool directly, so the locals do nothing except hide intent. I'll drop them and write if(positionTaken) and if(showCD).

Because every local is always true, the continue/break logic in both spawn loops and the countdown label condition evaluate exactly as before, so behaviour doesn't change. I could instead have turned x into a field or constant. That would keep the indirection without adding meaning, so a direct boolean test is better. The same pattern probably shows up in the other scripts I'm tidying in this pass, such as PlayerController's enablePlayer and displayLS checks and EndScript's allVisible and ownVisible checks, and I'll apply the same simplification there. A test, or a quick play-through, should confirm that enemies still avoid taken spawn positions and stop at limit or generateOnStartAmount, and that the "Game starts in:" label appears only while showCD is true.